Copying or moving contacts to another group corrupts their data. A remark such as "O'Neil: True" comes out changed, because the escaped quote and the word "True" inside it are rewritten. A contact with no birthday can also end up with the previous copy's values. Each copied row should keep its own text exactly, and empty values should become null.

Right now insertRowlibrary2 takes each SQL string and does blind text replacements. Every "''" becomes null, and every false, False and True becomes 0 or -1. The True replacement is even written twice. Those replacements hit the whole statement, not just the values. So an escaped quote inside a literal, as in 'O''Neil', gets turned into 'OnullNeil'. A word like True in a remark turns into -1. That breaks the text and can break the statement itself. I suspect the blank-birthday problem has the same root, but the other callers still need a look.

The fix is to match whole single-quoted literals, allowing doubled quotes inside them, and decide on each literal as a whole. An empty literal becomes null. 'false', 'False' and 'True' become '0' and '-1'. Anything else stays as it is. Adjusting the string replacements, say by adding word boundaries, would still reach inside values, so matching literals is the real fix. Unquoted keywords and date literals like #1990-05-01# aren't touched. A test should copy a contact whose remark holds a quote and "True" and check the remark comes through exactly. It should also check that a contact without a birthday still has DBNull after the copy.